The level-select menu shows the wrong records for some maps. In Armless mode, CRATER's best time and its locked/unlocked state come from another level's save entry. In Survival mode, CHASM and HUNT read the same entry, so they always show the same best score and unlock together. Players see times and scores they never set, and maps open or stay shut for the wrong reason. Each of these maps should show its own best time or score and unlock only when its own level is beaten.

In this menu, each map's entry fills `LevelMenuEntry.Info` and sets `NoMapAccess` from a hard-coded index into `ScreenManager.LoadSaveConfig.GameCfg.LevelInfos`. For CRATER under Armless, both the `ArmlessTime` shown and the `Beaten` check use index 7. Under Survival, CHASM and HUNT both use index 5 for `SurvivalScore` and `Beaten`, and a comment next to HUNT says outright that the two maps share an entry. So the problem is not in the save data. It is that these lookups point at the wrong slot: CRATER reads a neighbour's record, and CHASM has no record of its own.

The smallest fix that fits the rest of the method is to correct the indices. CRATER moves to 9 and CHASM moves to 4, and HUNT keeps 5. Each index appears at least twice per map, for the displayed value and once for the lock, so all of its uses have to change together. Otherwise the text and the lock would disagree. The HUNT comment stops being true once CHASM moves, so it goes. Looking entries up by `LevelName` instead of by position would resist reordering better. But every other branch here uses positional indices, and switching one map would make the method inconsistent, so I keep the index style. I still need to confirm that `LevelInfos` always holds at least ten entries, so index 9 cannot go out of range on older saves. I also need to check that slots 4 and 9 really belong to CHASM and CRATER in the level list. That looks probable, but I have to verify it where the list is built.

A test should find records by level name, not by index. It should give CRATER an Armless time and CHASM and HUNT different Survival scores. Then it should check that each menu entry shows its own value, and that beating HUNT does not unlock CHASM, or the other way round.